The J22 world test asserts that a falling crate landing on the dummy costs both of them health. A second world test asserts the exact temperature string on screen after warming at the campfire. These checks are brittle or no longer reflect what the game does, so they make the suites fail or mislead. Trim both tests so they cover only behaviour that is reliable, and keep the surrounding survival and temperature checks intact.

The J22 test bundles several checks into one. Survival stats fall and show, a hit flashes, and the HUD shows temperature. It then runs "frames 60" and expects both the Dummy and the FallingCrate DS_DamageReceiver health to be within 1 to 99. That last check depends on the crate actually reaching the dummy within that frame budget and on collision damage being applied. It probably no longer holds, or is not a dependable part of what this test promises. The test name also claims "CollisionsHurt". I'll drop that block and rename the method so the name matches what it checks. Rewriting the collision expectation with different frame counts would just move the fragility.

The temperature HUD is still pinned by the TemperatureText asserts just before. They check that the value is within one degree of the player's warmth and that the text ends with " °C". In the other world test, the exact-match Screen() assertion after the campfire walk should go too. It compares the truncated currentTemperature to the text after "frames 50", which looks fragile if the display lags or rounds differently. The assertion that temperature rose by more than one degree stays.